The game screen now downloads a lesson part's steps and packs, but none of that shows up in our analytics. We cannot tell whether a part started from files already on the device or needed a fresh download. We also cannot see how long downloads take, how often players cancel, or when the steps finish building. Failed pack downloads, packs that will not open and corrupt packs that get deleted are not reported either. The download-timing events also need to reach our own tracking server with their start and end times. Without this we cannot measure or debug slow or broken part loading.

Today the analytics component logs a fixed set of events through its LogEvent helper, which takes an event name and Firebase Parameter objects. An example is the sticker unlock with a sticker_id and a source. The new download and game screen code gathers its details as a Dictionary<string, string>, with keys such as part or lesson ids. It also needs a named entry point for every moment it wants recorded: start with the part on the device, start with a new download, download-only time, full download time, cancel, and load done after a new download. All but the download-only time and the cancel come in part, math and live class variants. The analytics class has no entry point that accepts a dictionary and none of these named events, so the calling code has nowhere to report to.

I want one private LogEvent overload that takes a dictionary and turns each pair into a Parameter, then passes the resulting array to the existing helper. Every named trigger then becomes a one-line forward with its own event name. I will also add a generic TriggerEvents for callers that pick the name themselves. I am keeping the call-site style of one method per event, not a single generic call everywhere. The download code reads better that way, and each Firebase event name lives in one place. Overload resolution between the dictionary form and the Parameter form is unambiguous. A null dictionary value becomes an empty string, so a missing field cannot break the Parameter construction.

The timing events also go to our own server. A small TrackOnServer helper copies the caller's dictionary into a new one and sets trigger_event, timeStart and timeEnd. It then hands the result to DataManager.Instance.TrackingForBabilalaServer. The copy matters because the caller may reuse the same dictionary for the matching Firebase event, and I must not leak the extra keys into it. I set those keys with the indexer inside the initializer, not with Add. If the caller already has a timeStart key, it gets overwritten instead of throwing a duplicate-key exception. I should confirm that TrackingForBabilalaServer exists with that signature on DataManager and that DataManager.Instance is set whenever the game screen runs.

Three error events get typed signatures instead of dictionaries because the download code calls them with plain values. The first is a failed file download, with its URL, HTTP status and error text. The status is passed as an int, which is an overload the Parameter type probably takes as a long. The second is a bundle that cannot be opened, keyed by bundle id. The third is a deleted corrupt bundle, for which I send only the file name from System.IO.Path.GetFileName rather than the full device path. A full path is long, differs per device, and is not useful for grouping. Every string argument is null-coalesced to an empty string. The download-error method is spelled DowloadFileError. The name is odd, but the caller uses it, so I keep it as it is.

The event names are not fully consistent. The math and live class load-done methods use "Newdownloaded" in the C# name but emit "NewDownloaded". I will make the emitted strings consistent and accept the method names the callers expect. I also need System.Collections.Generic and System.Linq for the conversion.

A test should check several things. The dictionary overload should produce one Parameter per entry with the same keys, and null values should become empty strings. Each trigger should emit its exact event name. The server payload should contain the original entries plus trigger_event, timeStart and timeEnd. The caller's dictionary should stay unchanged after the call. A pre-existing timeStart key should be overwritten without an exception. The delete-bundle event should carry only the file name.